Importing or converting a row whose concept code is empty, for example a row with no concept column, runs a concept lookup for an empty code and fails or throws. An empty code should be treated like a missing one and yield an empty concept id.

Right now localCsConceptId is resolved only when localCsConceptCode is not null. An empty string therefore still goes to CsConceptDataManager.GetModelByCodeAsync, and the code reads .Id from the result. If no concept matches the empty code, that dereference throws. According to the comments in the sibling models, a row without a concept column ends up with an empty code, so this behaviour turns a missing optional reference into a hard failure. I plan to change the guard to string.IsNullOrEmpty, so that null and empty codes both give Guid.Empty.

A non-empty code that finds nothing should still throw, since that is real bad input. I am not changing it to a null-conditional, because that would hide unknown codes. I am leaving whitespace-only codes alone as well. The same guard appears in the other models on both the import and conversion paths, so they need the same fix, and their comments should say what the code now does. A test should check that an empty code gives Guid.Empty without calling the lookup, and that an unknown non-empty code still throws.